Three controller problems need fixing. The action returning connection details fails on a plain GET, so clients reading it that way get an error instead of data. Batch delete fails unless both the folder list and the file list are sent, which breaks deleting only files or only folders. Deleting a historical document version should require a signed-in user.

The connection-info action returns a JsonResult without setting JsonRequestBehavior. MVC refuses to serve that on GET by default, so a caller reading it by GET gets an error. Setting JsonRequestBehavior to AllowGet fixes it. The other controller's equivalent return needs the same change so both endpoints behave alike. DelHistory has no login requirement, so I'll add [LoginNeed] to it, and to its counterpart in the other controller.

The batch delete reads catid and docid from the request and passes both straight to JsonConvert.DeserializeObject. If either is missing, that throws before any deletion runs. Even if that step passed, `!dirarr.Equals(null)` calls a method on the list itself, so a null list throws a NullReferenceException instead of being skipped. I'll map an empty or missing parameter to null with string.IsNullOrEmpty and compare with `!= null`. That way each list is processed only when it was supplied. The other controller already checks `cat != null` but has the same deserialization problem, so its deserialization changes too. A test should send only docid, then only catid, and check that the supplied items are deleted with no exception. It should also check that sending neither succeeds and deletes nothing. A GET to the connection-info action should return the JSON payload.